The repositories that pick a new id before an insert (profissão, formação, escolaridade, função, igreja) each hold the computed id in a throwaway local first and then copy it onto the entity. I want this tidied to assign the id directly, with behaviour unchanged.

In this repository, when the entity is new, the code looks up the highest profissaoid below 999 in cnv_profissao and runs it through ExecutarScalar and ToIntOrZero. It adds one and keeps the result in a local named codigo. After the two comment lines that follow, it copies codigo into entidade.ProfissaoId. The local is used once and adds nothing. The sibling repositories repeat the same two-step pattern under different local names (ultimoCodigo, codigo, principalId, ultimo), so I am collapsing them all into one assignment to keep them consistent.

I am not extracting a shared helper, even though the queries look alike. Each one has its own table, column and bound: some use below 999, others below 99, and the igreja query differs again. A one-line inline fix is the smallest change. Behaviour must stay the same. An empty result still gives 1. Ids at or above the bound are still skipped. The id is still set before SalvarInterno runs. A test should cover the first id on an empty table and the case of ids 1, 2, 7 and 999 giving 8.